In the menu script's volume setup, the integers that hold how many volume dots to light are named `test` and `test1`. Someone reading the startup code cannot tell what those values mean, or that the music count and the sound count are separate things. I'd like these locals renamed so they describe what they hold. The dot display, the saved preferences and the audio levels must behave exactly as they do now. The point is that the next change to the volume UI is easier to make and review.

When the menu starts, it handles volume in one of two ways. In the first-run path, it scales musicVolume by 10 and soundVolume by 30, writes them back to PlayerPrefs under "Music" and "Sound", casts each scaled value to int, and enables that many entries of musicDots and soundDots. The cast results go into `test` and `test1`. In the saved-values path, it reads both prefs, assigns them to the AudioSource volumes, and reuses a single `test` variable for the music count and then the sound count. The values are correct. The names just say nothing. I'll name them after what they are: `musicDotCount` and `soundDotCount` in the first branch, and one shared `dotCount` in the second branch, since that branch already reuses one variable. I'm not splitting the second branch into two variables, because this is a naming pass and behaviour must not change. The same kind of renaming is happening in related scripts, such as tempPos becoming screenPos and i_1 becoming place, so this fits that pass.

The int casts still truncate. The existing comment already warns that a stored 0.3 read back as 2.9999 lights only 2 dots. I'm leaving that alone and not slipping a rounding fix into a rename. A fix like that deserves its own change. There is nothing new to test. A quick check is enough: on a first run the expected number of dots lights for each bar, and after a restart the saved values show the same count as before.